On the leaderboard screen, every row whose gamer name matches the signed-in player's gamertag is drawn in yellow. Only the first matching row should be highlighted. Duplicate highlights make it unclear which entry is the player's best placing.

While drawing the Top50 rows, the loop checks whether an entry's Gamer matches the gamertag of the gamer signed in on ProfileOne's controller. It also checks that havehilighedscore is still false, and if both hold it draws the name and score in Color.Yellow. The trouble is that havehilighedscore is never set to true anywhere in that branch. The guard therefore never trips, and every matching row is drawn yellow. The existing comment even says so. The fix is to set the flag right after drawing the yellow row, so later matches fall through to the else branch and get normal colouring.

I keep the existing flag rather than adding a break or a separate search, because the condition already expects it. The flag must be reset at the start of each draw pass, or the highlight would disappear after the first frame. Where it is declared and reset still needs a look. I also update the comment to match the new behaviour. A test should use a Top50 list with two entries carrying the same gamertag and confirm that only the first one visible at the current Score_Offset is yellow.